During an online versus match, the battle log shows a status line for each other player, but there is no way to add that opponent as a friend from there. A player who enjoys a match has to go hunting for the opponent elsewhere afterwards. Each opponent's status line in the battle log should offer an add-as-friend action. Using it should make the server confirm in the chat that the other player was added to the friends list, and both players should see that line. The existing online end-to-end test should cover this.

Today the battle log's network area builds only the three opponent status labels, Opponent1 to Opponent3, in BattleLogNetwork. There is nothing there to act on an opponent, so players can't befriend someone they just played. The test scene builder sets up the panel's fields by name through Set. That means the panel side needs a matching field, probably otherPlayersAddFriendButtons, and its OnButtonClicked handler has to recognise the AddAsFriend parameters. I still need to check that part of the panel code.

I'll add one button per status line, named AddAsFriend1 to AddAsFriend3 so its index matches the label. Each button forwards to the log's OnButtonClicked with its own name as the parameter. That fits the existing ForwardEvent pattern the invite buttons use. The other option is one button that acts on "the opponent", but that breaks down once there are up to three other players. The panel should probably hide or disable a button whose slot has no player, or whose player is already a friend. That is an edge case I need to check in the panel logic rather than assume.

The versus test in OnlineTests already has player b receive a's chat line. Right after that, b clicks AddAsFriend1, waits, and the test checks that a "Server:[-] The other player added to your friends list" chat line appears on b's side. Later, once a has quit and finished the game, the test checks that a's output after the poll point contains the same server line. That pins down that the action goes through the server and reaches both clients. It does more than update local UI. The doc comment for the test should mention the friend step so it still describes the scenario.